The remote file list has two gaps. Right-clicking it does not bring up the usual item menu with Download, Rename, Delete and New Folder, and that menu also offers Upload, which is meaningless on the server side. The list also stays empty after the connection opens until something else refreshes it. Users should get a working context menu without Upload, and should see the server's files as soon as they connect.

The remote list subscribes only to DirectoryListed and ServerDirectoryChanged on its Connection. So when the connection opens, nothing asks for a listing. I'll hook Connected in the same Connection setter, unhooking it from the old connection and hooking it on the new one. The handler will just call RefreshFileList, which already checks for a connection and calls BeginGetFileInfos. The menu probably comes from the shared base control that both file lists use. I don't want to change that base, so in the constructor I'll take uploadMenuItem out of itemMenu for this list only. I'll also override OnShowMenu so that, when AllowContextMenu is set, it shows itemMenu at the click point over fileListView. I still need to check what the base OnShowMenu did by default and confirm the local list isn't affected.

A test should connect and then simulate a right mouse-up on fileListView. Showing the menu runs a modal loop, so the Popup handler should record the item texts and then throw to get out. The test then asserts the texts are exactly Download, Rename, Delete and New Folder. Finally it clicks New Folder and checks that the folder exists on the server, which shows the menu actually works against the server.